Several UI text binders reuse field names copied from other binders. TimeTextBinder keeps its timer label in a field called `_amountText`, which misleads anyone reading or editing it. The fields should be named for what each binder actually shows, and behaviour should stay exactly the same.

TimeTextBinder grabs its TextMeshProUGUI in Start, registers itself as an ILudoAnyTimeListener, and writes either a mm:ss formatted TimeSpan or "00:00" into `_amountText`. That name is probably left over from an amount binder. HandIdTextBinder has the same leftover, and the match-score and contact-number binders use `_nameText` and `_emailText` for things that are neither names nor emails. I'm renaming each field to match what it displays: `_timeText`, `_handIdText`, `_totalMatchText`, `_wonMatchText` and `_numberText`.

The fields are private and not serialized, so renaming them doesn't break Unity references or existing prefabs. The format logic, the `value > 0` check and the listener registration stay as they are. Every use inside each class has to change along with its declaration, including the null checks in SetValue and OnEnable, or the project won't compile. No behaviour test is needed. A clean compile and the timer still showing mm:ss, or "00:00" when the value is zero or negative, is enough.